When a gun projectile's target is already close enough for an immediate hit, the explosion is reported at a hit position that is not the target's position, so the hit effect can show up away from the unit that was struck. A hit on a close target should explode on that target, and core tests should catch this.

In the projectile code, when the target still exists and the squared distance to it is under 72200, the shot counts as an immediate hit on _target. That branch never updates _hitPos, so OnExplode gets whatever _hitPos held before, probably its initial or aimed value. The fix is to set _hitPos to _target._pos in that branch. I set it there rather than correcting it later when the explosion is reported, because the accuracy and scatter branches probably compute their own hit positions and should keep them. The test view logs only "hit"/"miss" and the projectile uid, so a wrong position would never fail a test. I extend OnExplode's log line with " at x,y" taken from hitPos.

The new test needs a target that neither moves nor fires back. The earlier sniper test already builds one inline by copying Stat props and zeroing _speed and _maxRange. I move that into a CreateStill helper on the fixture and use it in both tests. The test places a still G_Rifle at (0,200) and a U_MG at the origin. That gap is well within the immediate range. It steps until the first "hit " line appears, up to 100 updates, then checks that the line reads exactly "hit GunProjectile at 0,200". Any existing assertions that match whole hit/miss lines may need to be checked against the longer text.